Across the UI project, many files carry `using` directives that nothing in them uses. Examples are old Actipro namespaces such as the Wizard primitives, the `Talmerex.VisualExpert.Console` namespace and `WpfCommandLine`. They clutter the code, trigger warnings and tie files to namespaces they never touch. The stale imports should be dropped, and behaviour should not change.

The CreateProjectWizardV2 code-behind imports `ActiproSoftware.Windows.Controls.Wizard.Primitives`, `Talmerex.VisualExpert.Console` and `WpfCommandLine`. As far as I can tell, nothing in this file resolves a type through them. The Wizard and Windows namespaces and the localization and database imports are still needed. Many other UI files have the same problem: leftover Actipro grid, list view, navigation and rendering namespaces, `SyntaxEditor.Margins.Implementation`, `UI.Commands`, and a block of relative `API.*`, `Configuration.*` and `Engine.*` usings in one user control. So I'm cleaning them all up together rather than file by file.

The risk is extension methods and XAML-linked types that only resolve through a removed namespace. For each removal I rely on the compiler: if the solution still builds with no new errors, the import was dead. I'm keeping the directives that are still in use. No runtime behaviour should change, so the test is a clean build, with the wizard and the source-code views opening as before.